Right now the game starts and loads its resource manifest, but it never signs the player in or connects to the game server, so no content or user data reaches the client. When the settings give an auth URL, startup should sign in, using any saved cookies. It should also disconnect cleanly when the app quits.

Today GameManager's Awake reads the settings, sets up logging and the dispatcher, and loads the manifest through RSHelper when a manifestUrl is present. OnApplicationQuit only shuts RSHelper down. Nothing starts authentication. I keep that work in a separate session class and do not grow GameManager. That class handles the full auth, the PlayerPrefs cookies, the socket connection and the push events, so GameManager only needs to create it when an "authUrl" setting exists, start it, and stop it on quit.

I follow the same optional-setting pattern as manifestUrl with TryGetValue. When authUrl is missing, the session stays null, which is why Stop goes through a null-conditional. Language, platform and resolution fall back to "en", "pc" and "1280x720" through GetValueOrDefault. That call needs System.Collections.Generic, and I still need to check that it resolves for this settings type.

A test should pin down two things. Without authUrl, no session is created and quitting does not throw. With authUrl, the session starts and quitting disconnects it.